On Android, one tap on the garage Buy button can buy twice. Unity reports the touch, and it also reports the same tap as an emulated mouse click, so both input paths fire for a single tap. A tap should make exactly one purchase, with cash and the car lock changing once.

Right now BuyBt's update loops over Input.touches and hit-tests each one against its guiTexture. A touch whose phase is Began on the button does the purchase, and other phases only change the tint. After that loop it always checks Input.GetMouseButtonDown(0) as well. On devices that emulate the mouse from touch, the same tap reaches both branches. An existing comment already notes this.

The simplest fix is to return after the touch loop when Application.platform is RuntimePlatform.Android. That way the mouse path never runs on Android, and desktop and editor clicking still work. I prefer this to tracking a per-frame "already bought" flag. The flag adds state, and the emulation is platform behaviour anyway. The old comment goes, and a short note on the Android early return replaces it. The case I don't cover is other touch platforms that also emulate the mouse. Those probably need a look.

A test should build the podium with its Buy button and check two things. First, a tap arriving as both touch and mouse on Android buys once. Second, the plain mouse tap still buys (cash 1, lock "0").